The IPM file parsing loop is hard to read and easy to get wrong. Its local variables have names that do not match what they hold. The transaction amount is in IPM_500, the settlement amount in IPM_MCC, and the terminal ID in IPM_Country. The financial flag is in IPM_Card_Seq_No, and the product value is in strFINANCIAL_FLAG. Anyone checking the column mapping in the insert call has to cross-reference the comments by hand. Please rename these locals so each name matches the column it feeds. Behaviour, output rows and logging must stay exactly the same.

The loop reads each record's length from the last three of four header bytes and passes the message to ParseMsgBytes. It then walks the returned listData array by data element number, filling locals that go positionally into PrepareInsertStatement. The mapping is right, but almost every name is misleading.

The variable called bitmap holds the length hex string, not a bitmap. IPM_500 holds DE4, the transaction amount. IPM_MCC holds DE5, the settlement amount. IPM_DateTime and IPM_Term_Country hold the date and time halves of DE12. IPM_NII holds DE24, the message reason code. IPM_Term_ID holds the transaction source from DE31/DE32. IPM_RRN holds DE33, the transaction destination. IPM_STAN holds DE37, the RRN. IPM_Country holds DE41, the terminal ID. IPM_Phone_No holds DE42, the subscriber ID. IPM_Avail_Balance and IPM_Ledger_Balance hold the DE49 and DE50 currencies. IPM_Card_Seq_No holds the financial flag derived from DE48 and the 1644 message type. strFINANCIAL_FLAG holds the PRODUCT value, "2" or "3" depending on the DE22 ECOM check. ATM_OFF is the extra offset ParseMsgBytes returns and that gets added to StartingIndex.

The names themselves cause the trouble: the comments in the PrepareInsertStatement call are the only place where the truth is written down. My fix is a pure rename, with each variable named after the column its comment gives. IPM_Tran_Amount, IPM_Settl_Amount, IPM_Tran_Date, IPM_Tran_Time, IPM_Msg_Reason_Code, IPM_Tran_Source, IPM_Tran_Dest, IPM_RRN, IPM_Term_ID, IPM_Subscriber_ID, IPM_Tran_Curr, IPM_Settl_Curr and IPM_Financial_Flag follow that rule. The product string becomes strPRODUCT, the length string becomes strLengthHex, and the offset becomes iAddOffsetTotal. I could restructure the code into a record type or a dictionary keyed by DE number, but that risks changing behaviour in code with no safety net. A rename keeps the argument order and every expression the same.

The main hazard is the name swaps. IPM_Term_ID and IPM_RRN already exist but mean something else, so I must rename in a consistent order and not land an assignment on the wrong target. Case 31 writes the transaction source, and case 32 falls back to it only when it is blank. Case 37 trims leading zeros into the new IPM_RRN, which is also the value the log line prints. That stays the same: the log printed IPM_STAN, which was DE37 all along. The DE48 loop sets the financial flag to "1" and then to "0" on tag "0025", and 1644 sets it to "2". All of that moves over unchanged. The strPRODUCT default of "2" and the ECOM switch to "3" with event code "46" stay as they are. The non-ECOM branch sets event code "9".

These are locals only. Nothing outside this method should need to change, though I should check that no other code in the file shares these identifiers. The out parameter name in ParseMsgBytes's signature does not matter to the caller.

To verify, I would parse a representative IPM file before and after the rename and compare the insert statements field for field. Any swapped column would show up right away, especially term ID against transaction source, and RRN against transaction destination. The test should also include an ECOM record, a 1644 record, and a DE48 record with tag 0025. It should cover a record whose total length is zero, so the offset arithmetic and StartingIndex progression still match.